Verify-role checks are scattered across several role-manager classes and methods, including OWLManager.UT.RoleManager.getInstance/isRoleInc, HasRole, IsEnabled and checkRoleFunction. Every check should go through one shared role manager, so that the verify-role decision is made the same way everywhere.

In this acquisition code, the height-range call gets its role manager from OWLManager.UT.RoleManager.getInstance() and asks isRoleInc(ROLE_ENABLE_VERIFY). The equipment list, the panel's update button and the volume and label drawing code each ask a differently named class or method the same question. I am moving all of them to Owl.Walker.Role.RoleManager.GetInstance() and RoleCheck, so this file has to change along with them. I use the fully qualified name rather than a using directive because it probably keeps the call clear of any other RoleManager type still in scope.

The logic stays the same. The four-argument SetHeightRange overload is chosen only when the verify role is held and _isReflectMergeMode is false. Otherwise the three-argument overload is used. A test should check both paths: verify role outside park mode picks the uint overload, and every other case picks the three-argument one. It should also confirm RoleCheck gives the same answer isRoleInc did. After this, I need to check whether OWLManager.UT.RoleManager still has any callers.